When one BatchChargeAssigner instance is used for more than one Assign call, results and queued state from an earlier run carry over into the next. Each run on the same instance should return only the ions from that run, so the assigner can be reused.

At the end of the run, the method returns _finalBatchResults itself. That list is a field, and nothing ever empties it, so a second Assign on the same instance adds to it and hands back old and new ions together. Other run state also lives on past the end of the run: _tempResults, _syncBatchQueue, _syncScanCount, _asyncBatchQueue, the _asyncProcessingQueue collection (probably already marked complete by the end of the run), and _asyncProcessingTask.

My plan is to copy the results under padlock, then clear _finalBatchResults and _tempResults while still holding the lock. After that I reset the sync queue and scan count, make a fresh async batch queue and processing queue, and null the task. A BlockingCollection cannot be reopened once it is complete, so _asyncProcessingQueue has to stop being readonly and gets replaced with a new one. Returning a copy also means the caller's list no longer changes under them. The test should call Assign twice on the same instance with the same ions and check that both calls return the same count.